The objectives test for level one builds its own objective list inside the test. It adds a StoryObjective, hooks it into the combat controller and writes the two objective lines by hand. So it checks a setup that only the test creates, not the objectives the level really has. Now that the levels' objectives live in game data, including level two's boss objectives, the test should enter level one as the game does. It should check the real lines appear and disappear with their flags, and that clearing the last objective does not end the game with "Game Finished".

Today ObjectivesComeAndGoWithTheirFlags passes a setup callback to LevelWorld.EnterLevel. The callback adds a StoryObjective, sets CombatController.combatcontroller.objectives to it and adds a StoryObjectiveController with debug off. It also sets two hand-written StoryObjectiveData entries, "Mine an asteroid" and "Destroy the scouts". The test then flips firstAsteroidMined and enemiesDefeated and reads GuiController.report.infoReadOut. Because the test builds everything itself, it would keep passing even if the level's own objectives were missing or worded differently. The game data now holds GameData.Objectives(levelTag), and for level one it gives "Mine an asteroid" and "Destroy the pirate scouts".

I'll enter the level with no setup callback, just the "introTold" flag, and let the level supply its own objectives. Setting up again in the test would only duplicate the game data and could drift away from it. The assertions need the real text "Destroy the pirate scouts". One catch is that "Destroy the scouts" is not a substring of the new line. So the old DoesNotContain checks would pass for the wrong reason, and the text has to be updated wherever it appears.

There is also an edge case. Once enemiesDefeated is set, every objective line is gone. A StoryObjective that counted as complete could then make the combat controller finish the game. The level should end through its story flags instead, such as levelComplete in the progression tests. So after the last flag I'll assert that UnityEngine.Debug.Lines holds no "Game Finished" entry, alongside the existing check that EngineHost.Exceptions is empty. The objectives title staying active at the start remains part of the test.